Doc comments across the object model name serializer formats that do not exist, such as "management", "gauge", "text", "scratchpad", "clipboard" and "StringWithoutJson". Readers cannot tell which real SerializerFormats value a property is written in. The comments should use the actual format names.

In ScreenPrimitive, the summary on DrawingModeProperty says that outside "the management format" the property serializes DrawingMode and TouchMode combined, and that TouchModeProperty is "management only". The comment in GetValue says the same with "Management". The early return to base.GetValue and the final branch that returns DrawingMode | TouchMode encode the rule. Going by the sibling comments, the format meant is ConfigToolFormat (XML), which is what SerializerFormats calls it. The other classes show the same drift: "text formats", "gauge format", "clipboard format" and so on all stand for ConfigToolFormat, sometimes together with LargeDeviceFormat.

I am rewording comments only, because the behaviour is correct and only the vocabulary misleads. The union example, Day | Touched | NotTouched, stays as it is. Before I write "ConfigToolFormat" I should check the condition that guards the early return in GetValue. Nothing here changes runtime behaviour, so no new test is needed beyond the existing build.